The stolen-data builder (and the other level-data builders) take the scene type from a different enum than the one the stored data uses and convert it by number. If the two enums ever drift apart in order or values, built data silently gets the wrong scene with no error. Builders and the data they produce should share one scene type, so that what a designer picks in the editor is exactly what gets stored. The misspelled "SpwanData" locals should also read "SpawnData" in every builder.

Right now BuildStolenData sets StolenData.SceneType with an explicit cast, (E_SceneType)SceneType, and the comment next to it admits that the cast only keeps the underlying number, so the two scene enums must match by value. That is a hidden coupling: reordering or inserting an entry in either enum would change which scene a built StolenData points at, and the compiler would not notice. BuildMoveData has the same cast.

I don't want to keep the cast and just add a mapping table or a check that the values line up, because that keeps two enums for one concept. Instead, the SceneType field that builders inherit from BuildDataBase should be declared as E_SceneType itself; then the assignment in each builder becomes a plain copy and the comment can go. That base-class change is part of this work, and I still need to look at every other builder and any serialized prefabs or scenes that store the old field, since a type change on a serialized enum field probably keeps the stored integer, which is only correct if the values already matched. While I'm in these files I'm renaming SpwanData to SpawnData in BuildStolenData, BuildMoveData, BuildFightClubData and BuildAttackData; it is a purely local rename with no behaviour change.

A test should build a StolenData from a builder with a known scene and assert that SceneType comes out unchanged, and it should confirm that the enemy copies still carry EnemyType, InitState, InitSightFov and InitSightRange, with patrol points copied as children named point0, point1 and so on in list order.